The settings test freezes. In it, clicking the form background colour label opens a colour dialog. The click runs inside the handler that answers the settings form, and while that handler runs the answering timer cannot tick to handle the nested dialog. The test should instead finish with the chosen colour and the form closed.

Right now the answering handler for frm_Beallitas clears chk_eszkoztar, presets colorDialog1 to yellow, and then does two things directly inside the timer callback. It calls lbl_UrlapHatterSzine_Click and clicks btn_Bezar. The label handler opens the colour dialog modally. The timer does not tick again while its own handler runs, so nothing answers that dialog and the test stalls. The Uzenetek answerer and the institution-picker tests hit the same pattern and are being moved to BeginInvoke. I'll do the same here: keep the field setup synchronous and post the click and the close to the form's message loop. The timer handler then returns, and the colour dialog opens from the form's own loop, where the next tick can reach it.

I could restructure the answerer to be reentrant, but posting is simpler and matches the helper the other tests use. The close has to stay inside the same posted delegate so it runs after the dialog returns, not before it. The test should still check that the yellow colour and the cleared toolbar flag take effect.